The view-model code in this area has picked up explicit casts that do nothing. Examples are the `(long)` wrappers around the file-index arithmetic passed to `PELTAVELStorageService.GetElapsedAtIndex` and `GetTimeFromIndex`, and the `(int)` on `areseconds` in the slice-count calculation. Sibling view models have the same pattern on string, colour and service-resolution expressions. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion is hiding something. They should go, with no change to behaviour: the same indices, times and slice counts as today.

Today the trigger-search loops in `MainProfileViewModel` compute the absolute file index as the local `index` plus `dataRequestData.Offset`, wrap it in `(long)(...)`, and pass it to `GetElapsedAtIndex`. They pass the same sum plus one, also cast, to `GetTimeFromIndex`, so a sample's end is the time of the next index. Two loops do this. The slicing code computes `helpNumber` as `(PlotService.SlicedSearchDuration - 1) / (int)areseconds + 1` when `areseconds` is not 1, and otherwise uses the duration as is. My understanding is that the operands already have the types the casts name, so the casts convert nothing. I still need to confirm that before removing them.

For the index arithmetic, the sum probably already comes out as `long`, most likely because `Offset` is a `long`. If so, the sum converts to the `long` parameter with or without the wrapper. If `Offset` turned out to be an unsigned or otherwise non-`long` type, dropping the wrapper could change overload resolution or fail to compile, so I'll check the declaration. The `areseconds` case matters more. The comment's worked example, (10-1)/2+1 = 5, depends on integer division. If `areseconds` were floating-point, removing `(int)` would quietly turn the division into a fractional one and change the slice count. I'll only remove the cast after confirming `areseconds` is an integer type. Otherwise the right fix is to leave that cast alone.

I'm not adding helper methods or suppressing the warning, because the casts are pure noise and deleting them is the least surprising edit. The same sweep covers matching spots in sibling view models: a `(string)` on a `ToString()` result, a `(Color)` on `GetBandColor`, a `(IProgramSettings)` on a generic `Resolve<IProgramSettings>()`, `(string)` on `ToEngineeringIfNeeded`, and an `as LevelOverviewModel` whose member is probably reachable directly through the collection's element type. Each of these needs the same type check.

A test should pin down that the computed sample end times and `helpNumber` are unchanged. In particular, a 10 s duration at a 2 s period should still give 5. At the last file index, where `index + Offset` equals `indexMap.Length - 1`, the end time should still fall back to the sample time plus `sampleElapsed.TimeSpan`. A clean build with no new warnings confirms the type assumptions.